The GUI scripts are full of redundant casts. Screen sizes are cast to float or int before being stored, textures are cast to Texture before being drawn, and components are cast to Behaviour or GUIElement before a member is used. Several scripts also set Screen.sleepTimeout with a bare -1 and need a comment to explain it. This noise makes the scripts harder to read. The cleanup should leave behaviour exactly as it is.

In Speedo.OnGUI I read Screen.width and Screen.height into xPos and yPos on every call and size the dial and needle from them. Both values go through an explicit (float) cast first, and dialTex and needleTex are cast to (Texture) when they are handed to GUI.DrawTexture. The float casts are probably redundant because the fields look to be floats and int converts to float implicitly. The Texture casts only matter if the fields are declared as some subtype of Texture, which I should confirm. If both hold, dropping the casts changes nothing: the rect fractions, the pivot at the dial centre, the rotation and the matrix restore all stay as they are.

The same cleanup runs across the other scripts. The repeated bare "Screen.sleepTimeout = -1" lines become SleepTimeout.NeverSleep so the intent is clear without a comment, and the Behaviour and GUIElement casts and the object cast before the null check go away. In ConfirmPanel and ExitScript the old casts were to int, so I need to check that xPos and yPos there are declared so the Rect arithmetic still compiles. There are no tests to speak of. A compile check plus a quick look that the speedometer needle still turns around the dial centre is enough.